The wrapper classes in VallaRel, including the ActiveDirectorySiteLinkCollection wrapper, declare GetType and AsPointer with unqualified Type and IntPtr return types, or with the System ones. The return types should be the library's own VallaRel.Type and VallaRel.IntPtr, named unambiguously and the same way in every wrapper.

Right now this wrapper's GetType hides object.GetType and returns the type of the inner _ActiveDirectorySiteLinkCollection. AsPointer returns a pointer that ClrUtils gives for that inner collection. Both signatures name Type and IntPtr without qualification, so which type they bind to depends on the file's using directives. Other wrappers spell the same members as System.Type and System.IntPtr. The result is that the exposed surface differs from one wrapper to the next. I qualify both return types as VallaRel.Type and VallaRel.IntPtr. I don't switch them all to System, because the point is for every wrapper to report the library's own types. I leave the method bodies, the DispIds and whether a method uses new exactly as they are.

The same edit has to go into every wrapper, and several other wrappers are already getting it. The bodies still return the inner object's GetType result and either the ClrUtils pointer or the inner object's own AsPointer result. A few of them cast to a bare Type or to System.Type, so they probably need conversions to VallaRel.Type and VallaRel.IntPtr to exist, and that still needs checking. A test should pin down that GetType and AsPointer on these wrappers expose VallaRel.Type and VallaRel.IntPtr, and that the methods still build and return values.